The variance inflation table in the regression report shows only each predictor's label, its VIF and R-squared (1 - 1/VIF). Users who judge collinearity also want the tolerance (1 - R-squared) and the diagonal element of the inverse matrix next to each predictor. Today they have to work these out by hand from the VIF. Please add both as extra columns in this table, with proper three-line headings. Keep the current columns and keep the table without an intercept row, so that collinearity can be read directly from the report.

BuildReport currently writes a three-row header through ReportPrinter.WriteCells, with three label/width pairs per row: a blank or label column, the VIF column and the R-squared column. For each predictor it fills _rowValues(1) with the label and _rowValues(2) with the VIF formatted by Fmt(8). Only when the VIF is above zero does it fill _rowValues(3) with 1 - 1/VIF, formatted by Fmt(2). It then calls WriteCellRow with a count of 3. Nothing in this flow computes or prints tolerance or the inverse diagonal, even though _model.Mat exposes InvDiag.

I'm adding two columns. Tolerance is 1/VIF, so it goes under the same VIF > 0 guard as R-squared, which avoids dividing by zero or by a negative value. When the VIF is at or below zero, both cells are left unfilled. The inverse diagonal is read straight from _model.Mat.InvDiag and has no division, so it is written unconditionally, formatted with Fmt(13). The row count passed to WriteCellRow goes from 3 to 5.

Three header rows of five pairs don't fit WriteCells, which takes three. I'll use the wider header writer, Invoke, and still need to confirm that it accepts five pairs plus _header. Where a column's heading sits on the third line only, the upper rows get "" for that column. Because the table has more columns now, I also need to check a few other things: that TitleRuler and the tab stops hold five columns, that _rowValues is large enough for index 5, and that Fmt(13) is a sensible format for the inverse diagonal. I'll update the summary comment and the worked example too: VIF 4 gives R-squared 0.75 and tolerance 0.25.

For the test, a single-predictor model is enough. It is C2 on C1 with seven points, run with sections 214 and 225 on. With one predictor, R-squared among the predictors is 0, so the tolerance is 1. The inverse diagonal is 1/Sxx, which is 1/28 here, and the test should assert that value appears within a small tolerance. This can share a test with the coefficient table work being done alongside it. A model with two predictors would exercise a non-trivial tolerance, but that model probably can't be expressed through the model parser yet.